The HCL data structures (PCI devices, servers, and the host BIOS and device constraints) type their firmware and BIOS members with the Firmware structure from the cluster software reports namespace. This ties the HCL API to an unrelated settings area. HCL callers should instead get and set these members using a firmware type that belongs to the HCL namespace itself. The members and their meaning should stay the same.

Right now every firmware-typed member of PCIDevice is written against evteto.esx.settings.clusters.software.reports.Firmware: the private field, GetFirmware, SetFirmware, the Builder's field and the Builder's SetFirmware, which returns the same builder for chaining. The same holds for Server's bios members and for BiosConstraint.bios and DeviceConstraint.firmware in evteto.esx.hcl.hosts. The cause is that the HCL structures borrow the reports structure instead of owning one. The cleanest fix is to refer to plain Firmware and let it resolve from evteto.esx.hcl. Code in evteto.esx.hcl.hosts picks up the same type through the enclosing namespace. I'd rather not keep the long qualified name and just retarget it, because the unqualified form keeps every HCL file consistent.

What I still need to check is that nothing else brings a different Firmware into scope through a using directive, which could make the name resolve to a type I don't intend. The binding type definitions that describe these fields have to point at the new structure too, or converting to and from StructValue will not match. That work is outside this file. The bool usedByVsan and the other fields are untouched. A test should build a PCIDevice, a Server and each constraint with firmware set, then round-trip them through their struct values. It should also check that an unset firmware still reads back as null.